When the kitchen shows the same dish again, the food name panel comes up empty instead of still showing the recipe name. Showing the same dish twice in a row should leave the panel displaying that dish. Also, once the kitchen has no dish, a later dish must still display correctly.

Right now `show()` calls `remove()` first, then caches `TKitchen.instance.currentFood`, and only after that checks whether `_lastFood` equals the cached food. So when the same dish comes through again, the panel has already been cleared and the early return leaves it empty. The comment sitting right there even admits it. Simply deleting the same-dish check would fix the blank panel, but it would redraw every time. I'd rather keep the skip, since it probably exists to avoid needless redraws.

So I cache the current food first and return early only when it is non-null and equal to `_lastFood`. Only then do I call `remove()`. In the null case I also reset `_lastFood` to null. Without that, the old `_lastFood` would still be held after the panel was emptied, and the same dish coming back later would hit the early return and never be shown. A test should cover three things. First, calling `show()` twice with the same dish keeps `_receipeName` visible. Second, a null dish clears the panel. Third, going dish, then null, then the same dish shows it again.